The zone-commands form hard-codes its progress bar limits as 240 for writing and 120 for verifying and saving. These figures only hold while the controller table keeps its current size. If the number of sprinkler addresses ever changes, the bar would stop matching the real number of status callbacks. The file-parsing loop is also harder to read than it needs to be: a vague variable name and a tiny nested helper for a single shift. I want the limits to follow the controller's own table size, and the parser to read plainly, with no change in behaviour.

Writing sets progressBar1.Maximum to 240, and verifying and saving set it to 120. The comment above the write explains why. Writing makes two callbacks per block of two sprinklers, one for the write and one for the read-back. Verify and save make one callback per block. ReadZoneCommands in the class loops over ADDRESS_LENGTH / 2 blocks, so the real counts are ADDRESS_LENGTH for writing and ADDRESS_LENGTH / 2 for the other two. With 120 blocks that probably means ADDRESS_LENGTH is 240 today. I'll take the limits from ZonesClass.ADDRESS_LENGTH directly rather than adding a second copy of the numbers in the form, because another local constant could drift just like the literals. The constant must be reachable from the form, so its access level still needs a look.

In GetDataFromFile, each cell is parsed into a byte named dt. A blank or missing cell becomes 0xFF, and the byte is added into command[(k - 1) / 2]. For odd k the word is then shifted left by 8 through a local function, shiftl, declared inside the loop body. Folding that shift into the if statement and renaming dt to cell keeps the arithmetic identical while making the high-byte/low-byte pairing obvious. The blank-cell rule and the CRC step that follows stay untouched.

Alongside this, ZonesClass gets the same cleanup. Parameter names b and p become address and commands. The local copies of KLAddress and dataLength go away in favour of the field and the constant. The ReadData buffer is renamed to readData. A test should confirm that a sample file parses to exactly the same short[][] as before, including blank cells stored as 0xFF. It should also confirm that write, verify and save each bring the progress bar exactly to its Maximum without overflowing.